On this page's input list, rows go wrong while scrolling or after editing. A row whose item has description text sometimes shows no description at all. That happens because the row view came from a recycled item where that description was empty. Tapping a row can also act on the wrong row, or act several times, because taps meant for earlier positions still fire. Each row should show exactly the descriptions its own item has. A tap on a row should start or handle editing only for that row, however often rows are recycled. Stale rows make the form look wrong and confuse editing.

In the bind code, each description view (_TextViewDescription, _Description2, _Description, _Description3) is set to Gone when the item's text is empty. It is never set back to Visible. The existing comment already admits this. Because RecyclerView reuses holders, a holder that once hid a description keeps it hidden when it is later bound to an item that has text. The text gets assigned into an invisible view. Separately, every bind runs vh.ItemView.Click += with a new lambda and nothing is ever unsubscribed. A recycled holder therefore builds up handlers, each capturing an old position, so one tap may call _a.StartEditing for several stale positions.

For visibility, the fix I choose is to set each view to Visible just before its emptiness check. The existing branches then hide it where needed. I could add an explicit Visible in each else branch instead. But some of those branches carry extra conditions on item.Id, such as "f010id_reason_" and "f010id_addr_full_". Resetting up front covers every path, including those special ids, without reasoning through each else-if. The cost is a brief Visible-then-Gone within one bind, which is harmless because no layout pass happens in between.

For the click, I keep the last handler in a new EventHandler field on the holder. On each bind I unsubscribe it and then subscribe and store the new lambda. Unsubscribing a null delegate is a no-op, so the first bind is fine. Another option is to capture vh and read its adapter position at tap time instead of the bound position, with one subscription in the constructor. That would mean changing how position is used inside the handler, while keeping the field matches the pattern the sibling detail adapters are adopting for their TextChanged, EditorAction and FocusChange handlers. Those adapters need similar bookkeeping, along with moving ShowCalendar after the date indices are set.

A test should bind a holder to an item with an empty Description2 and then rebind it to one with text. The view should end up Visible with the new text. Another test should bind one holder to positions 0, 1 and 2, tap it, and assert StartEditing runs once, for position 2. The special-id rows also deserve a check that their visibility still follows their text.